Popup and message-box calls in the plasma fusion screen go through `GetMainManagerStatus()` on `MainManager`. Elsewhere in the codebase the same kind of call reaches the common GUI layer through a different accessor in each file: `getMainUi`, `getMessagePopupInstance`, `EndUIs`, `GetGUIManager`, `GetGuiManager`, `GetCommonControl`, `GetCommonGUIScene`, `GetCurrentManager`, or `MainManager` itself. This inconsistency makes the UI code hard to follow and easy to break. Every caller, including this screen's produce, smelt, promotion, upgrade and gacha result popups and its close-popup action, should reach these popups through the single `CommonGUIControl` accessor. Popup behaviour should not change.

The plasma fusion control has thin wrapper methods for several result popups: produce complete, smelt complete, promotion result, upgrade result and gacha box open result. Its `ClosePopup` method also closes the complete popup. Each wrapper passes its arguments unchanged to `AbstractSingleton<MainManager>.Instance.GetMainManagerStatus()`. The odd part is the accessor name. These are plainly common GUI popups, and other files reach the same layer through yet other names. Some of those, like `getMessagePopupInstance().ShowMessageBox(..., CommonGUIControl.MessageBox.OK)`, already show that the target is `CommonGUIControl`.

I'm moving all of them onto one accessor, `GetCommonGUIControl()`, instead of keeping an alias per caller. Each alias is one more name to know and keep working. I'm keeping the wrapper methods on this control rather than inlining the calls at their call sites. Their signatures and defaults stay as they are: `smeltBeforeDesc = ""`, `amount = 0`, `item = null`. Only the target object changes. The debug log line in `ShowProduceCompletePopup` also stays.

This is a rename across many files, not a local one. Other callers switch as well: `Thief`, the item upgrade control, `AbstractGlobalInstance.CheckDontExecFunction`, the lobby, the partner team and item enchant commands, the friend info screen, the intro dialogue and network code. The upgrade control also moves from `GetCurrentTime()` to `GetTime()`. It compares that value against a start time for a 10-second exit, so `GetTime()` has to return the same kind of timestamp for that comparison to still hold. I still need to confirm two things. First, that `GetCommonGUIControl()` actually exposes every method these callers need, with matching signatures: `ShowProduceCompletePopup`, `ShowSmeltCompletePopup`, `ShowPromotionResultPopup`, `ShowUpgradeResultPopup`, `ShowGachaBoxOpenResultPopup` and `CloseCompletePopup`. Second, whether any leftover callers of the old accessors remain once they are removed.

The compiler will catch any missed call site. Behaviour still needs a manual or play-mode check. Each result popup in the fusion screen should open with the same item and the same before-description text. The upgrade popup should respect `isSuccess`. The gacha popup should handle a null item with a zero amount. `ClosePopup` should dismiss whichever complete popup is open.